The two single-instance checks in the sync app's startup code store the mutex ownership result in a local called `flag`, and a comment refers to a "false flag". That name says nothing about what the value means, so anyone reading or changing these checks has to remember the Mutex constructor's out-parameter semantics. The variable and comment should name what the value actually means, with no change in behaviour.

CheckIfIsFirstInstanceInThisSession and CheckIfIsFirstInstanceOnMachineForUser each create a named Mutex with initial ownership requested and an out bool called `flag`. When it is false, the first method logs "Nie uzyskano dostępu do {0}" via Log.Info, and the second throws CannotAccessMutexException. The value is the constructor's "created new" result: false means the named mutex already existed, so another process holds it. Calling it `flag` hides that. The comment above the session mutex then talks about "a false flag", which reads like a figure of speech rather than a variable. I'll rename the local to `createdNew` in both methods, matching the framework's parameter name, and update that comment to say "a false createdNew". A broader refactor, such as pulling the two near-identical blocks into a helper, is tempting but goes beyond a naming cleanup.

This is the same kind of tidying as the `obj`, `localSyncArgs` and `options1` renames elsewhere. The mutex names, the "Global\" prefix, the ownership argument, the messages and the exception all stay as they are. Because this is a rename of locals only, behaviour cannot change. No new test is needed beyond the existing build and any startup tests, which should still show a second launch with the same config being refused.